Portals without a quest override never open. When a portal has no quest attached, its status is still set from the scene portal's allowed flag, so the default "can open" value is immediately lost. A portal with no quest condition should always be openable.

Right now, if _scriptQuestOverride is null, the else branch sets _portalRuntimeStatusIndex to CanOpen. The very next statement runs no matter which branch was taken, and it sets the status again from _scenePortal._isAllowed. So the else branch does nothing useful. Portals without a quest take their state from a flag that only Handle_QuestOverrideConditions is probably meant to drive, and I expect it stays false for them, which would leave them Closed.

The fix is to move the _isAllowed assignment inside the quest branch, right after Handle_QuestOverrideConditions, with braces around that branch. Only quest-driven portals then read the flag, and the else assignment holds. I still need to check that Handle_QuestOverrideConditions sets _isAllowed in every path before it is read. A test should cover three cases: a portal with no quest ends up CanOpen, a portal whose quest conditions pass ends up CanOpen, and one whose conditions fail ends up Closed.